The FoldTech test for C200383.dxf fails on every run after the first, because copying the first temp.nc dump to C200383.nc throws when that file is left over from an earlier run. The test should run repeatedly without manual cleanup of the temp folder.

The test runs PerformFoldTech on C200383.dxf and calls DumpFoldTech. It then copies tempPath + "temp.nc" to tempPath + "C200383.nc" so the first dump is kept, because a later DumpFoldTech overwrites temp.nc. The two-argument System.IO.File.Copy throws when the destination exists. Nothing in this test deletes C200383.nc first, so a second run dies at the copy before it ever reaches the navigator and pre-bending steps. The existing comment even notes this.

The fix is to use the File.Copy overload that takes an overwrite flag and pass true. That is simpler than adding a File.Exists check or a File.Delete before the copy, and it avoids a window between the two calls. A stale C200383.nc from an old run is no problem, since the test always wants the fresh dump. I also update the comment to say the copy now replaces an existing file. To verify, run the test twice in a row without clearing tempPath. The second run should pass, and C200383.nc should hold that run's first dump.